An asset change that fails while its voucher is being created currently leaves an open transaction with the change row and asset update uncommitted. A failure should roll everything back cleanly instead. Separately, credit lines on the generated voucher carry no department even when the account checks departments, so those lines need one.

The save path calls BeginTran, then inserts the change model, updates the asset, optionally runs CreateVoucher, and calls CommitTran at the end. Nothing catches an exception in between. If the voucher or any other step throws, the transaction is left open on BizDb and is never rolled back. The comment above it even says a failed voucher "can leave" the rows uncommitted. I'll wrap the work from the insert through CommitTran in a try, and in the catch call RollbackTran and rethrow, so callers still see the original error. The comment then needs updating to say a failure rolls back. A test should force CreateVoucher to throw and check that no change row or asset update persists and that the exception comes through.

In the lender section, each credit line moves BorrowTotal into LoanTotal, but its Did is left as it was. I'll set Did to par.DidOld when listAccount[x.Aid].CheckDepartment is true, and to 0 otherwise. This assumes every Aid is a key in listAccount, which still needs a look.